Under Mono, a printed configuration report comes out at the wrong size. The labels and detail rows are drawn too large, and on paper they run past where they belong. The preview looks correct. Printing on Mono should give the same layout as the preview and as Windows.

The PrintPage handler works out its layout from e.MarginBounds and rctPagina. It takes a third of the width for the labels with intEtichetta and steps down the page with sngTop, drawing each detail row from RigheDettaglio. All of these are hundredths of an inch, which is what .NET's print Graphics uses. Mono's printing backend seems to treat the same numbers as points (1/72"), so everything grows by 100/72. The preview renders to its own surface and looks right, so the problem is in the real print path only.

I don't want to convert every coordinate and font height inside the loop. Instead I apply one e.Graphics.ScaleTransform of 0.72 before the loop, and only when Mono.Runtime resolves and Documento.PrintController.IsPreview is false. That leaves Windows and the preview untouched. The paging decisions still compare against rctPagina in hundredths, and the page maps correctly. I still need to check whether other print handlers in the project need the same fix. The Mono branch can't be tested meaningfully without a printer, but a test could at least confirm that the preview output on Windows doesn't change.